The ObviFen control layer no longer builds against the current ACF library, whose standard data type and element status enum members have been renamed. Every place that still uses the old names fails to compile, and the definition type class is blocked along with the rest. The definition type should compile and behave exactly as before: read-only elements must not report their value as writable, structures and arrays must still expose their fields, and elementary types must still resolve by name. Definition types should also be usable wherever code expects an object that wraps a project database row.

Today `Isa5DefinitionType` uses the old member names throughout. It uses `AcfStandardDataType.StructureType` and `ArrayType` in the guard that lists dependent field types, in the property-changed and list-changed handlers that re-raise `DataType` on dependents, and in the switch that builds `_fields`. It compares against `ElementaryType` when resolving the standard type from `_row.RefDataType`. When `AccessRights` is `ReadOnly`, it masks `AcfElementStatus.ValueReadWrite` out of `_status`. The library now calls these `Structure`, `Array`, `AnyElementary` and `Modifiable`, so none of these references compile.

The fix is to rename each reference in place. An alias would not help with enum members. A `using` alias only renames a type, not its members. Keeping a local mapping enum would only add a second source of truth. The rename has to be consistent across the solution. The sibling type class uses `StructType`, `PouInstType`, `StringType`, and a help link format value. The CCW utilities use `UDT`, `ARR` and the upper-case elementary names. The import service uses `Ignore` and the old content flags. Other files probably need the same treatment, and I'll build the whole solution to find them rather than trust a search.

The risky spots are the ones where meaning matters, not just spelling. For the read-only mask, I need to confirm that `Modifiable` is really the bit meaning "value can be written". Otherwise read-only elements would silently become editable, or lose some unrelated status. For the elementary check, the early return only works if `Isa5ToAcfAssociations.DataTypes` now produces `AnyElementary` for rows that need name-based resolution. If that table still yields something else, every elementary type would take the early return and skip the `_row.Name` lookup, so that table needs a look too. In the other file, `AnyPouInstance` replaces `PouInstType` in the CRC switch. If the mapping no longer returns it, POU instance types would fall back to the generic CRC source without anyone noticing.

Separately, the class should implement `IIsa5DatabaseWrapper`, so consumers that work with database-backed wrappers can treat definition types the same way. I need to check that the members the interface requires are already satisfied by what the class exposes around `_row`. If any member is missing, I add it here instead of widening the interface.

Tests should pin down four things. First, a read-only definition type's status never includes `Modifiable`, while a read-write one keeps it. Second, structure and array types still produce their field collections, while other kinds get `Isa5StructureFieldCollection.Empty`. Third, renaming a field of a structure still raises `DataType` on the structure and its dependents. Fourth, an elementary type whose association maps to `AnyElementary` still resolves to its concrete type by name. A check that a definition type can be cast to the wrapper interface is also cheap to add.